The test classes' summary comments read like issue titles, each starting with "Issue:", rather than saying what the class covers. The preset tests should open with a plain statement of their subject: presets saved from the print page and printed from the menu's preset print. The preset class also holds two tests that sit outside that flow. One checks where the add-preset panel shows in each host program. The other checks the preset list's bounds and limit. The class should keep only the save-and-print-back tests, so a reader can see at a glance what it guards.

Right now PresetTests starts with a summary beginning "Issue: presets, …". The Word/PowerPoint print wizard, help menu, toolbar and ribbon test classes use the same "Issue:" style. I want each summary to name the subject directly, so this one becomes "Presets: saved from the print page and printed with from the menu's preset print." The other classes get the same treatment, for example "The print wizard in Word and PowerPoint: …", so the suite reads the same way throughout.

The class also carries two tests that do not follow a preset from saving to printing. AddPresetPanelShowsOnThePrintPageOutsideExcelOnly starts Word, PowerPoint and Excel at version 16 in turn. It opens the wizard from btn_printWiz and checks that RCP_AddPreset is hidden on the menu page and shown on the print page in every host but Excel. That is a question about the wizard's layout in each host. PresetListRefusesAnEntryPastItsEndAndPastItsLimit clears CommonBase.m_RegistSettings.rsList and fills it to REGSET_MAX. It then asserts that IsRegSetMax is true, that one more add returns no name, and that reads or sets at index REGSET_MAX return nothing. That exercises list bookkeeping inside CommonBase rather than the user's path. I take both out so the class stays on its stated subject.

Removing tests can drop coverage, which is the risk here. Before I delete them I still need to check whether the panel's per-host visibility and the REGSET_MAX refusal are pinned down anywhere else. If they are not, they probably belong with the print wizard tests or with tests closer to CommonBase, and I would move them rather than lose them.

The tests that remain, such as StoredPresetReadsBackWithEverySetting, keep their current shape. It still expects exactly one entry after a save and the same fields read back through GetRegistSetting(0). No production code changes for this. What the suite should still pin down afterwards is that a preset saved on the print page comes back with every setting and prints from the menu. Running the suite will show whether the trimmed class still builds and passes.